When a StartSession gets a SyncSession reply with a failing method status, the tool still records the host and SP session numbers and marks a session as open. Later commands then act as if a session exists. The session state should only reflect a successfully opened session.

Right now, after parsing the SyncSession response from InBuffer, the code copies HostSessionID into TCGState.HSN and SPSessionID into TCGState.TSN and sets HasOpenSession to true no matter what the method status says. The status is only surfaced later in PrintResults. So a rejected session open, for example one refused by the TPer, leaves stale or meaningless session numbers behind with HasOpenSession true, and subsequent commands would probably be sent inside a session that does not exist.

I gate the state update on Packet.Subpacket.MethodStatusList.StatusCode being MethodStatusCode.SUCCESS. I leave _results.Status at 0 either way, because the transport exchange itself worked and PrintResults still reports the method status to the user. I am not resetting HSN, TSN or HasOpenSession on failure. Whatever state was there before stays untouched, which seems preferable to clobbering an existing session. The comment needs to change to match. A test should check that a non-SUCCESS status leaves HasOpenSession and the session numbers unchanged, and that SUCCESS sets them.